In the property-changed callback that aligns a PlayerPin according to its OpenDirection, the cast local is named `player`. The object is a pin, not a player, and this file sits next to code that deals with real players and player view models. The name misleads anyone reading the switch. The local should be named for what it holds. Behaviour must not change: each direction keeps its current vertical and horizontal alignment, and an unhandled value still leaves the alignment as it is.

The callback casts the dependency object to PlayerPin with `as` and stores it in a local called `player`. It then switches on the new OpenDirection. Center centres both axes. Left and Right centre vertically and pin the matching horizontal edge. Top and Bottom pin the matching vertical edge and centre horizontally. Any value with no case falls through and leaves the previous alignment alone. The only issue is the name. In this game "player" is a real concept: nearby code handles player ids, player view models and GamePlayer, so `player.VerticalAlignment` reads as if a player object were being laid out.

I'll rename the local to `pin`. It is short, it matches the PlayerPin type, and it fits the wording of the existing comments, which already say "pin". A longer name like `playerPin` would be accurate too, but it brings back the word I'm trying to keep out of this spot. The rename has to cover every use inside the switch. The local is scoped to this lambda, so nothing outside it depends on the name. The same kind of cleanup is going on elsewhere: `castledatas` becomes `edgedatas`, `t` becomes `card`, `playername` becomes `playerid`. This change is one more piece of that.

Nothing about the logic changes. The `as` cast and the missing null check stay exactly as they are, and so does the handling of unlisted enum values. I'm not fixing those here. No test can detect a rename. The existing expectations still apply: for each of the five directions, setting the property should give the same pair of alignments as before, and a successful build confirms no old reference was missed.